A coordinates flight under the plugin backend needs to work when the ship starts just above a planet's surface. It should climb away from the ground and keep flying toward the target. It should not stall or stop on the first terrain checks of the flight. Atmospheric thrusters share the ordinary thruster type and differ only by subtype name, and they are not credited as lift today. They should be, and the autopilot status should report how many are installed and how much of the ship's weight they carry. Ships launched from planets depend on exactly this case.

The existing plugin flight tests are in open space or on asteroids. None starts a ship right next to a planet. I suspect two weak spots there. The first terrain checks, run while the ship still sits near the ground, may read the surface as an obstacle and halt or divert the flight instead of letting it climb. Thruster classification probably goes by block type alone, and atmospheric thrusters have the same type as ion thrusters. Unless the subtype is read, an atmospheric engine is not credited as lift, and the climb logic underestimates what holds the ship up.

I want a test that puts both in play at once. I add a planet whose surface lies 10 m below the ship and a single large atmospheric thruster with a large force. I mount it so that it pushes the nose forward, which only becomes upward thrust once the ship pitches up to climb. I drive the engine one step per update, as the game does, so the early in-flight terrain checks still see the ship at the surface instead of being skipped by large steps. The run waits until the status belongs to this command, the ship has risen above 40 m, and the reported atmospheric lift exceeds a quarter of the weight.

The assertions check four things. The flight is still active. The state before the bullet separator reads "Полёт к координатам". Exactly one atmospheric thruster is counted. Its lift is more than a quarter of the weight. A separate check confirms the height. The status has to carry the installed count, the current atmospheric lift and the ship's weight. I still need to check which of these already exist and how the surface check treats a ship that is starting from the ground instead of approaching it.